The topology-scan action classes refer to the same few terminal action states under several different names. This file uses ActionStateFinished, ActionStateCanceled and ActionStateException. Sibling actions use Done, Cancelled and Failed, or DoneSuccessfully and ErrorFinished. This makes the state handling hard to read and hard to compare across actions, and it is easy to pick the wrong member. Every action should name success, cancel and error the same way. The existing behaviour must not change: which path ends in which state, the cancel override, and the "any final state" checks.

This device action, judging by its handlers, chains connect, disconnect, add-device-with-parameter and remove-device steps. It reacts to child state changes through a switch on enumActionState, and it drives its own end state with SetState. In this file the terminal states are written as ActionStateFinished, ActionStateCanceled and ActionStateException. The other actions in the same namespace write the same three outcomes as Done, Cancelled and Failed, or as DoneSuccessfully, ErrorFinished and Cancelled. Whether these are separate members or aliases of each other in the enum needs a look. Either way, a reader cannot tell at a glance that the three files mean the same outcome.

I want one spelling per outcome across all action classes: DONESUCCESS for normal completion, DONECANCEL for cancellation and DONEERROR for failure. The enum itself has to expose exactly these, and any old spellings it carries probably go away. I rename at the use sites rather than adding more aliases. Aliases would keep the current ambiguity alive and would let new code drift back to the old names.

In this file the change is a straight substitution, and I need to keep every mapping exact. When m_Node is null, the action goes straight to cancel. The SetState override still forces cancel whenever m_Cancel is set. Connect_StateChanged still treats cancel and error alike: it sets m_ErrorOccured, takes the child exception and tears down. Disconnect_StateChanged keeps only the first error. AddDeviceWithParameter_StateChanged still stores m_Node before it checks cancel. RemoveDevice_StateChanged still picks cancel over success or error based on the cancel flag. The branches that pass newstate through unchanged still forward the child's own error or cancel, which is now spelled DONEERROR or DONECANCEL.

One subtle edge lives in other files. Two actions decide "any terminal state" by writing state >= DoneSuccessfully or state >= Done, and their comments say this relies on the terminal states being ordered after success. After the rename, those checks compare against DONESUCCESS. So the enum must still place DONESUCCESS before DONECANCEL and DONEERROR, with no non-terminal state after it. Otherwise the UI event unhooking would fire too early or never. I will check the ordering and the numeric values when I touch the enum. Any code that persists or serialises these states would also need the values kept, so that also needs a look.

Beyond the files shown, every consumer of enumActionState has to move at once, or the build breaks. That includes the base action's SetState and StateChanged plumbing, the other actions in this namespace, and any UI or scan-engine code that switches on action state. A project-wide search for each old member name is the practical way to be sure none remain. Some comments still mention the old names, such as "DoneSuccessfully or later" and "ErrorFinished". These are worth updating so they do not mislead, though they do not affect behaviour.

For tests, the first gate is that the solution compiles with no reference to the old names. Beyond that, I would pin down the mapping on the paths in this file. A null node ends in cancel. A connect error ends in the connect exception with the device removed. A cancel during add-device-with-parameter still removes the device and ends in cancel. A failing remove reports an error unless cancel was requested. I would also add a check that the final states compare greater than or equal to DONESUCCESS and the working states do not, so the ordering assumption is enforced rather than only documented.